In the point-in-polygon routine in the Shapes code, a local variable with an unclear personal name ("teresa") holds each part's start index. It should be renamed to say what it holds, so the part-boundary logic is easier to read and maintain. Behaviour must not change.

The routine walks the polygon's parts using two lists, myp and myc. For each part index ii it reads the part's start offset from myc into a temporary. It sets j to that offset. Then, if another part follows, it reads myc[ii + 1] into the same temporary and sets kk to one less than it, so the part ends just before the next part starts. The last part runs to the end of the point list. The temporary is called teresa, a name that gives the reader no clue it holds a start index. The comment above it explains the logic, but the name works against it.

I'll rename it to partstart at its declaration and at all four uses. That covers both the current part's start and the next part's start, so the name fits both. Restructuring the loop or dropping the temporary would also be possible. I'll keep the change to a pure rename so there is no risk of altering the kk or j bounds. Existing point-in-polygon tests with multi-part shapes should still pass unchanged.